The applet-controls scenario does its own setup: it creates a temp folder, writes a source file and launches it. It also hand-rolls a wait loop for the answer file. Other scenarios do the same jobs, so this code is duplicated. It should use the shared launching and waiting steps so that every scenario behaves the same way. Its output must stay identical: "launched" or "not launched", the answer text or "no answer".

Right now AppletControls creates the temp folder and writes controls.ldc with the output path substituted in. It yields "launched" or "not launched" depending on whether BrivoZo.Program.Exec.Home.Root.LoadAndRun returns non-null. Later it spins up to 300 frames with yield return null until controls.txt exists. I want to hand the folder, the base name "controls" and the substituted source to a shared launch step. I'll assume it creates the folder, writes the file and returns the LoadAndRun result. I also need to confirm it creates the folder before writing, because the local Directory.CreateDirectory call goes away. The polling loop becomes waitFor with a predicate and the same limit of 300. That helper's steps have to match the old null frames closely enough that the harness counts time the same way.

The output path is still computed here because it goes into the source and is read afterwards. Cleanup with Directory.Delete stays at the end. A test should check that the yielded sequence is unchanged: the launch line, then the answer or "no answer". It should also check that the temp folder is removed afterwards.